The player car script carries some misspelled and misleading names. The drift bus name field is spelled "dirft". The wait-gate coroutine is called "StrifeWaiteGate". The player car's drift-stop callback is named as if it belonged to traffic cars, and a comment repeats that name. The traffic car script has the same "dirft" field. These names make the code harder to search and read, and they suggest the player code depends on traffic logic when it does not. Everything should be renamed to correct, accurate spellings, with no change to how the sounds or strife behave.

The player car builds per-car drift and engine bus names from its unique name, "PlayerCar" followed by the next CarID. The drift bus name goes into a field spelled dirftBusName. PauseRace, ResumeRace and StartRace mute and unmute that bus. When drifting is allowed and the bus volume is 0, the volume is set to 1 and the drift sound plays. When drifting stops, the bus fades to 0 over 0.5 seconds and then calls StopDriftLoopTraffic. That callback stops the bus, pins the volume at 0 and clears _driftFading. FixedUpdate also starts a coroutine named StrifeWaiteGate with 0.3 seconds. It sets _strifeWaitGate, waits, then clears it.

The problem is only naming. "dirft" is a typo, and searching for "drift" skips it. "Waite" is misspelled. StopDriftLoopTraffic on the player car reads as though it were shared with, or copied from, the traffic car. That misleads anyone trying to work out which class owns which bus. The comment in the drift branch repeats the misleading name.

I rename the field to driftBusName everywhere in this class. That covers its declaration, its assignment, the CreateSound call, the three race-state methods, the volume checks in the drift branch and the stop callback. I rename StopDriftLoopTraffic to StopDriftLoop and point both the FadeBusToVolume argument and the comment at it. StrifeWaiteGate becomes StrifeWaitGate at its definition and at its single StartCoroutine call. Because the coroutine is started by method reference, not by string, the compiler catches any call I miss. The same holds for the fade callback. The string values built for bus and group names ("DriftLoop" + name and so on) stay exactly as they are. Only identifiers change, so MasterAudio sees the same bus names.

The traffic car class has the same dirftBusName typo, and I fix it there too so the two classes agree. I keep its StopDriftLoopTraffic name, since that name fits a traffic car. I also could have added a shared base helper for the drift stop routine, since both classes have one. But the two differ: the player version also clears _driftFading. Merging them is a behavior-level refactor beyond a rename, so I leave them separate.

Edge cases are few. Anything else that refers to these members by name still needs a look. That includes a string-based StartCoroutine, a SendMessage, or an Invoke on "StopDriftLoopTraffic" or "StrifeWaiteGate". The fields are non-public, but reflection or serialized references elsewhere in the project should also be checked. If no string-based references exist, the compiler catches every remaining use.

A test should check that behavior is unchanged. Pausing mutes both the engine and drift buses, and resuming or starting unmutes them. Starting a drift sets the drift bus volume to 1 and plays the loop. Ending a drift fades the bus once, then stops it, leaves the volume at 0 and resets _driftFading, so the next drift restarts the sound. The strife gate should still block for 0.3 seconds. With two player cars, each should keep its own independent drift bus.